The time-left label on the playing screen shows the raw number of seconds with a colon dropped in, so 125 seconds appears as "01:25" instead of "02:05". Rounds longer than a minute show a misleading clock. It should read as real minutes and seconds.

Today OnUpdate formats scoreController.CurrentSessionTime with the custom format "00:00". In that format the colon is a literal, and the digits simply fill from the right. That works for anything under 60 seconds: 42 becomes "00:42". Past a minute it goes wrong, because 125 becomes "01:25". No minutes are ever computed; the format just splits the decimal digits. The existing comment even documents the "01:25" result.

The fix is to round the float time to whole seconds first and then format minutes and seconds as two separate two-digit fields, using seconds / 60 and seconds % 60. Rounding before splitting means both fields come from the same integer, so they cannot disagree. Tweaking the format string cannot work, because no format string does base-60 arithmetic.

The old comment has to be rewritten to match. The score label and the rest of the update stay as they are.

A test should set sessionTime to 125 before a retry. The new round probably starts from that value. It should then assert that labelTimeLeft reads exactly "02:05", which pins down the minutes/seconds split that the old format got wrong.